The render job entity keeps only what it maps from the database. It cannot tell whether a job is a re-render, or whether it rendered an uploaded document rather than a message. It also cannot carry the transactions to transmit after rendering. Code that finishes a render job needs all of these to decide what comes next.

Today the job entity in FENNOLIN.Entity.Job holds only DbField-mapped columns, ending with ErrorInfo defaulting to an empty string. Whatever closes a render job has nowhere on the entity to record whether this is a re-render, whether the source was an uploaded document, or which transactions should go out afterwards. I want the entity to carry these as working state. Threading them as separate parameters beside the entity is the alternative, but the other entities in this batch carry similar non-mapped state as plain properties (MsgDetails.ExtImagePath and BarCodeList, the licence ModuleList).

So I add IsReRender, RenderDoc and XsactList as plain properties with no DbField attribute, which keeps them out of database mapping. That assumes the mapper skips unattributed properties, which I still need to check. XsactList starts as an empty List<long> so callers never meet null. That needs System.Collections.Generic. RenderDoc's comment records that no transmission follows a document render. A test should check that a new job has an empty, non-null XsactList with both flags false. I also need to check whether any code that loads or stores jobs through DbField mapping is affected.